The MAT288 remote-control settings panel no longer builds against the current remote-control library. That library now uses one shared set of names for the allowed master-control modes, so the device-specific names this panel uses no longer resolve. Its logging call also needs to move to the logging facility the rest of the application now uses. The panel should keep behaving exactly as it does today: the same checkbox and password combinations should produce the same full-control, antenna-control, monitor-only or disabled mode. Those modes should also be read back correctly when the panel opens.

Today the apply logic picks a MasterControlAllowedMode from the checkboxes. If remote control is checked, it sets MonitorControl, or MonitorControlWithCode when UserSettings.Instance.RemoteControl.IsPasswordRequired is true. If antenna control is checked, it sets MonitorAntennasControl or MonitorAntennasControlWithCode. Monitor-only sets MonitorOnly, and anything else sets NoMaster. In a try block, any mode other than NoMaster is then reported to Norberio.RemoteControl.RemoteServer.Instance.LocalDeviceConnected. IsRemoteControlEnable and IsRemoteCustomControlEnable test the same pairs of names when reading the mode back. The catch writes the exception with ApplicationLog.WriteException. The enum has been consolidated: the MAT244 panel is moving from its own long names to the same short set. That set is Monitoring, MonitoringControl, MonitoringControlPswReq, MonitoringCustomControl, MonitoringCustomControlPswReq and None, so this panel's old names will probably not compile any more.

The fix is a one-to-one mapping that keeps the meaning. Full control maps to MonitoringControl, with MonitoringControlPswReq as the password variant. Antenna control becomes the "custom" control pair, since on MAT244 that pair also covers the restricted power-on/off-and-library control. Monitor-only becomes Monitoring, and NoMaster becomes None. I could keep local aliases or a translation layer, but a thin rename is clearer and keeps both MAT panels aligned on identical values. That matters because the remote server receives the mode value, so both panels should report the same modes. The logging call changes to Log.WriteStringToLog(e, "Apply") in the same way, matching the other panel.

The edge cases are the ones where a wrong mapping would quietly change behaviour. A password-required mode must never be mapped to a variant without the password. The None check in the try block has to use the new name, or a disabled device could be announced to the remote server. Both read-back helpers must test exactly the pair that the apply path writes, or the checkboxes will come up wrong when the panel reopens. The checkbox priority stays the same: control first, then antenna control, then monitor. Other code in this project probably still uses the old names and needs a look, such as any view that compares MasterControlMode or SlaveControlMode, or the protocol command names.

A test should go through each checkbox state with the password flag on and off. It should check the resulting MasterControlMode, and that IsRemoteControlEnable and IsRemoteCustomControlEnable return true exactly for their two modes. It should also confirm that LocalDeviceConnected is called for every mode except None, and that an exception it throws is logged without losing the mode already set.